When the stopwatch's times are applied to a heat, the gun time that gets saved loses its fraction of a second. The stopwatch's text for the start and end lines keeps only whole seconds, so a heat's recorded start time is wrong by up to a second. The gun and end times from the stopwatch should keep their fractional seconds, just as the heat data already stores them elsewhere.

Today frmStopwatch builds its text by concatenating StartTime and EndTime straight into the "! start_time = " and "! end_time = " lines. That uses the default date-to-string conversion, which gives seconds with no fraction. Meet already has HeatData_TimeText, which formats a Date as the short date plus the long time pattern with "ss" widened to "ss.fff". By its comment, StringToDateTime reads the hundredths back from that form. The stopwatch just never uses it because the function is Private. I'll make it Friend Shared so the form can call it, and use it for both lines. That keeps a single format definition instead of writing a second format string in the form. The unset-time checks against Nothing stay as they are, so those lines still appear only once the clock has run or stopped.

The test sets the seconds, then starts, splits, stops and applies. It reads the private StartTime field by reflection and asserts that its Millisecond matches the stored HeatData StartTime for heat 1. Because it compares against the real start time, it also holds when the clock happens to start on a whole second.